The league event window fills in the event and the player's league, its rewards and boosted units, and it shows the time left in the season. Its battle-log rows and ranking rows stay empty, though. Players who open the event cannot see their recent games or where they stand against others.

The battle-log rows should show the player's saved games, newest first. The ranking rows should show the rankings fetched from the server when the scene opens, in order with their position, nick, league and score. The player's own row should be marked with a background so they can find themselves.

Right now EventSceneController's Start fills the event window from config.currentEvent and the player's league. It instantiates a BoostedUnitItem per boosted unit, subscribes to ServerMessageSeasonTimeLeft, and asks the connection for the season's time left. Nothing in it touches the battle-log or ranking rows the window lays out. The data already exists: OfflineDataController.loadBattleLog() returns the saved games, and the connection can request rankings and answer with ServerMessageRankings.

I'll expose two arrays of fixed rows, BattlelogHelper[] and RankRowHelper[], so the scene wires the existing rows in. I won't instantiate rows from a prefab the way the boosted units are built. The number of rows is a layout decision, so loops bound by both the row count and the data count handle short lists without error, and any extra rows stay untouched. The saved games are probably appended oldest-first, so I index from the end, games.Count - 1 - i, to get newest first. The rankings work like the time-left flow: subscribe in Start, call requestRankings right after requestSeasonTimeLeft, and unsubscribe in OnDestroy next to the existing unsubscribe. That unsubscribe sits outside the Engine.Instance null check, so the static event never holds a dead scene. Each ranking row gets position i + 1, nick, league, score, no icon, a Color.black tint, and the own-row flag from comparing item.pId with the local player's pId.

The scene setup probably has to assign battlelogRows and rankRows, and that still needs a look. A test should pin down several things. A battle log with more games than rows fills every row, newest first. One with fewer fills only those rows. A rankings message marks only the row whose pId matches the player. Leaving the scene unhooks the rankings handler.